After winning a level, pressing Restart or Respawn on the completion screen should replay the level just played. Right now it can load the next level, because the saved level number has already moved on. Replaying from the win screen should not skip ahead.

OnRestartClick hides the failed and completed panels, shows gamePlay, and then reloads the loaded scene with Application.LoadLevel. OnRespawnClick only reloads the scene. Neither touches the saved "levelNumber". Completing a level sets that pref to the next level, so a reload after a win probably picks the level from the pref and starts the next one. I say probably because I still need to check the code that reads it on load. The fix is to write levelNo back to "levelNumber" just before each reload. Resetting "unlockedLevels" is not the answer, since the unlock the win earned should stay. Rewriting the pref is harmless after a loss, where it already equals levelNo.

The comment in OnRestartClick should say why the pref is reset. A test should win a level, check that "levelNumber" has advanced, press restart, win again on the fresh HUD, and check that "levelNumber" is still level + 1 rather than level + 2. OnNextClick should still load the following level afterwards.